With the daily (14-day) period type, the end times of generated pay periods drift. Every period after the first ends one more second earlier than the one before, so after many passes the periods no longer meet cleanly and the gap grows. Monthly periods do not drift. Daily periods should behave the same way: each end should sit exactly one second before the next period starts, however many periods are generated.

In the period-advancing loops, the Daily/default branch moves Start forward 14 days and then moves End forward 14 days from its old value. After the switch, End is trimmed by one second on every pass. The old End was already trimmed on the previous pass, so the daily branch loses another second each time and the error builds up. The existing comments say this outright. The Monthly branch avoids it by recomputing End from the new Start (Start.AddMonths(1)), and the comment says weekly works the same way. The fix is to make the daily branch follow that pattern and set End to Start.AddDays(14). I prefer this to undoing the trim inside the branch, because it keeps the one-second trim in one shared place and makes every branch work alike.

The same daily code appears in a second loop further down, so both copies need the fix. The comments should change too: the general comment should say every end is recomputed, and the note describing the daily drift goes away. firstPeriod is derived from End, so it probably shifts by the seconds that were accumulating before, and I should check whether anything depended on that. A test should generate many daily periods and assert that each End equals its Start plus 14 days minus one second, and that each following Start is exactly one second later.